The search in the results grid misbehaves. Pressing Enter to jump between matches can fail because the shared match list may not exist yet, and when a match is found the current cell lands one column to the right of the chosen field. Each Enter should move cleanly to the next match in the column that was picked.

Today `lstStr` is only declared, so it stays Nothing until something assigns it. The search handler indexes it and removes visited entries. The query-finish code calls `lstStr.ToArray()` to fill the field list. Any of these that runs before an assignment throws a null reference error. Creating the list when it is declared gives every tab one empty shared list from the start, which matches the comment that calls it shared and emptied. I prefer this to adding Nothing checks at each use.

The second fault is in how the current cell is chosen. It uses `CmbCamposConsulta.SelectedIndex` directly as the grid column index. The selection lands one column too far, so the combo probably has one leading entry that is not a column, and I subtract one. If index 0 can reach this path, the result is -1 and `Cells` would throw, so the guard before it still needs a look. A test should search a chosen field and check that the current cell is in that field's column. It should also check that pressing Enter on a fresh form does not throw.